An analysis run with Edax takes a long time, and today there is no way to keep its results. Once the window closes, the record and all of its evaluations are lost, and the game must be analyzed again from scratch. I want to be able to save an analyzed game to a file and later reopen it, getting the same record, boards, evaluations and candidate lines without running the analysis again.

Right now the form holds the analyzed `game` in memory, and the engine keeps a `BoardHistory` with each position's board and `EvalCells`. None of this is ever written anywhere. There is already a `LoadGame` that takes a `Game` and rebuilds the view, so the simplest route is to serialize `game` as JSON with System.Text.Json, and on opening, deserialize it and hand it to `LoadGame`. I would rather do that than write a custom file format. It only works if `Game` and its positions and moves round-trip cleanly, and I still need to check that their properties are public and settable. I'll add Save and Open buttons with file dialogs, and Save does nothing when there is no game. The actual file I/O goes in internal `SaveGame(path)` and `OpenGame(path)` so a test can call them without showing a dialog.

The test analyzes "f5d6c3d3c4", saves it to a temp file, and opens it in a fresh `Form1`. It checks that the kifu text matches and that the number of boards in `BoardHistory` matches. Then, for each ply, it compares the board bitboards, side to move, `EvalCells`, the played coordinates, each move's PV and score, and `PVs`. That way it shows that `LoadGame` rebuilds the engine state from the saved data, not just the text of the record.